The private helper FixCurrentDirectory has a misleading name. It only appends a trailing backslash to the stored value when the value is non-empty; it does not touch the process's current directory. Rename it so its name says what it does, and leave behaviour unchanged.

Right now FixCurrentDirectory returns early when m_Value is null or empty, and otherwise appends a backslash if m_Value does not already end with one. The method that resolves ChangeDirectory calls it twice: once before temporarily switching the process working directory to resolve the path with Path.GetFullPath, and once after. Because that method also changes the real current directory and then restores it, the name "FixCurrentDirectory" suggests the helper is the one touching the working directory. It is not, so the name misleads. I'm renaming it to EnsureTrailingBackslash, which describes the actual operation.

A pure rename is enough. The body, the null/empty guard and the order of calls stay as they are. The method looks private to this class (no access modifier), and both call sites are in the same method, so only those two calls need updating. I'll still search the project for any other caller to be sure. No new test is needed. An existing test that checks a resolved value ends with a backslash should still pass.